In the rank display code in MenuRotator, the number of points a player still needs to reach the next rank is held in a local variable called `hugos`. That name says nothing about what it holds, so the rank logic is hard to read and maintain. The variable should get a descriptive name, and the behaviour should stay exactly the same.

The code divides `IxberioStatics.maxRankVictimsFires` by `IxberioStatics.maxAmountOfRanks` to get `fraction`, a float that is cast to int wherever it is used. `hugos` holds `(int)fraction - totalFires % (int)fraction`, the fires left until the next rank boundary. It is later passed as the argument for the "RANK_POINTS_NEXT" localized text on `rankPointsToNext`. Only the name is a problem. I'll rename it to `pointsToNextRank`, which matches the localization key and the field it feeds. Tidying the float `fraction` itself is out of scope.

This is a pure rename of a local variable. I only need to update its declaration and its one use in the `else` branch, with no signature or serialized fields involved. The arithmetic, including the divide-by-zero risk when `(int)fraction` is zero, stays as it is. No new test is needed beyond confirming the project compiles and the "points to next rank" label still shows the same number.